In the Photography stamp evaluation loop, the local that records whether a stamp condition is satisfied is named only `flag`, which says nothing about its purpose. It should have a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

Inside the loop over stampParams.StampConditions, a boolean named flag starts false. The switch on GetStampType() sets it: Animal uses GetAnimalStamp, Mineral uses GetBuildingStamp, and AnimalMineral requires both. Any other type throws ArgumentOutOfRangeException. If flag ends up true, the condition is added to newStamps. The logic is fine. The only problem is that "flag" hides what the value means, so a reader has to follow every branch to learn it records whether the condition is met.

I'll rename it to conditionMet everywhere it appears: the declaration, each case assignment, and the final if. I considered extracting the switch into a helper that returns a bool, but that is a bigger restructuring than a readability fix needs. The variable is local, so nothing else in the project should reference it. Existing tests on which stamps get awarded should pass unchanged, which confirms the behaviour is the same.